When the configured load-UI resource is a prefab that has no SyroRenLoadUi component, startup throws a null reference. It also throws when no such UI resolves at all. Startup should carry on without a load UI in these cases, and should fall back gracefully instead of crashing.

The setup coroutine instantiates the prefab from uiGet.Data.Resource and takes SyroRenLoadUi with GetComponent. It then right away sets appLoadUi.name and calls appLoadUi.gameObject.SetActive(false) without any check. If the prefab lacks the component, GetComponent returns null and the name assignment throws. The same happens at the SetActive call if the resource type is not Prefab and appLoadUi was never assigned. Later, after the sensor lookup and a yield, appLoadUi.BindSyroRen(this) is also called unguarded. Code in between already checks appLoadUi != null, so the file already treats it as optional.

I will wrap each of these three uses in a null check. I will not throw a clearer error, because the fallback further on picks the first CommonUI under the framework, which suggests a missing load UI is an expected case. A test should load a prefab without the component and check that the coroutine finishes and the fallback runs.